Some local names in the main game script read wrong. They make the code harder to follow. In getAPlayer, the flag that records whether a skill found a free slot is called `full`, and it is true when a slot was found. That is the opposite of what the name says, and the comment has to explain the mismatch. In setAEnemy, the heading variable is spelled `angel`. Both names should say what they hold, with no change in behaviour.

In getAPlayer, the loop walks the three entries of playerArray and stops at the first one equal to -1. There it sets `full = true`, stores the id, and swaps the empty icon for the magic icon. Afterwards `!full` triggers the "slots full" log and the small tip. The logic is correct, but the name says the opposite of the value. Anyone reading `if (!full)` would guess it means "there is room". I'll rename the flag to `placed`, which matches true meaning the skill went into a slot. The comment then only needs to say that a skill is dropped when all three slots are taken. I'm not inverting the boolean and keeping `full`, because that would touch the condition and the assignment for no gain and could introduce a bug.

In setAEnemy, `angel` should be `angle`. It is a local variable passed straight into activeEnemy, so renaming the declaration and that one call argument covers it. Both renames are local, so no other code depends on these names. Behaviour must stay identical. A test should check that a fourth skill still leaves playerArray unchanged and shows the tip, that the first three fill slots 0 to 2 in order, and that enemies still spawn with a whole-degree heading from 60 to 119.